A gamepad player in battle has no way to end their turn: the stick and confirm let them move and attack, but ending the turn still needs the keyboard hotkey. The gamepad's end-turn button (Select) should end a local turn, with the same rules as the keyboard hotkey.

The end-turn logic today is a private HandleEndTurnHotkey in another input module, probably the keyboard/mouse one. It does nothing when the module is inactive, when there is no Controller, when the spellbook or menu system is open, or when _battleFacade.Commands.CanEndTurn() is false. Otherwise it fires OnControllerCancelCast so any pending cast is dropped, then calls EndTurn. GamepadHumanBattleControllerModule only registers as a button poller, so it never sees InputActions.Common.EndTurn. Rather than copy those guards, I'll move the method into the shared HumanBattleController.AbstractInputModule as protected. I still need to check that _isActive, _battleFacade and _battleHudSignals are reachable there.

The gamepad module will then register the callback at InputLevel.Global_Normal when it activates. I should check how the deactivate path drops that callback, although the _isActive guard stops a stray call from doing anything. I'll also update the class comment. The gamepad test should press Select after the strike, wait a few frames, and expect the end-turn button to become disabled, and only then disconnect the gamepad.